In the file review tree, the "Autofit text boxes" node offers the wrong autofit actions. Every shape is already "Resize shape to fit text", yet the node still offers that option and not "Do not autofit". Each action should only appear when some shapes would actually change.

The "!fileReviewAutofitNode" case decides whether an autofit action of a given withType applies. The comment above it says an action should be offered when shapes of the other two types exist. For ShrinkText it does this: it checks ShapesWithNoAutofit or ShapesWithResizeToFit. The ResizeToFit and NoAutofit branches have their first set swapped. ResizeToFit checks ShapesWithResizeToFit, which is the type it would set, and NoAutofit checks ShapesWithNoAutofit. So a document where every shape is spAutoFit offers "Resize to fit" and hides "Remove autofit", and the reverse after removal. The fix is to swap the two sets so each branch checks the two types other than its own, matching the ShrinkText branch.

The test should start with four spAutoFit shapes and check that the "Autofit text boxes" node does not offer SetAutofitResizeToFitCommand. It then runs RemoveAutofitCommand from that node and expects four noAutofit shapes. After analysis runs again, it checks that RemoveAutofitCommand is no longer offered.